When the Southern hemisphere is selected, the supernova plan's altitude filter is inverted. It keeps objects that sink below the minimum altitude during the night and drops the ones that actually rise above it. A southern observer therefore gets a plan full of targets they cannot observe. The filter should behave the same in either hemisphere.

Right now `IsAboveAltAtNight` branches on `hemisphere`. For North it checks `MaxAltAtNight > alt`. For South it checks `MinAltAtNight < alt`, which is a different question altogether. `IsAboveAltAtTime` flips the same way for South. The comment in the filtering loop even describes an object "staying above" the limit per hemisphere. The root mistake is treating hemisphere as something that needs a separate test. The signed latitude passed in already puts the site north or south, so the altitude math is correct without any branching. I'll make both methods use their North-branch "above alt" test regardless of hemisphere. I'll keep the parameter so callers like this loop don't change, and reword the comment to say an object "rises above" the minimum whichever hemisphere is chosen.

The test needs reworking. The old one asserted that M7 passes from Paris under South, which pinned the bug in place. It should now assert that Paris fails under both hemispheres and Sydney passes. It should also check `IsAboveAltAtTime` directly, with an explicit UTC start time so the window doesn't depend on the local clock.